In the tree view, a row's checkbox does not show whether its node is selected when the row is bound. When something other than a press or a selection-mode sync changes the box, the revert does not reliably put it back. The box should always match the node's selection.

When a row is bound, the code sets mcheckBox.Selected from treeNode.Selected. Selected is the view's selected state, not its checked state, so the tick never reflects the node. The CheckedChange handler lets a physical press or a preview sync from ToggleSelectionMode through. For any other change it sets Checked to !Checked. That assignment raises CheckedChange again, and the second call is neither pressed nor preview, so it flips the box once more. The box then probably keeps toggling or ends up back in the unwanted state. I will bind Checked instead.

In the revert branch, I will set Checked to treeNode.Selected, and only when the two differ. The node is the true state, so the re-entrant call finds a match and stops. A bare toggle only works if exactly one event fires. The other tree-view handler uses the same toggle-revert pattern and gets the same guarded assignment. A test should pin down two things: a bound row shows Checked equal to the node's selection, and an unpressed, non-preview change leaves the box matching treeNode.Selected after a single correction.